When a binder holds a photo whose thumbnail file is missing and it sorts before other photos, clicking a later photo's thumbnail selects the wrong file, or none. Selecting a shown thumbnail should always select that photo, whatever is missing earlier in the list.

The thumbnail loop creates a PictureBox in pb only for entries that are picture files, carry "-DFThumbnail" and exist on disk. Tag and sThumbnailNames are also set only inside that branch. The selection loops, though, treat pb[i] as the box of list entry i. So one entry without a box (here, a.jpg with its thumbnail deleted) probably shifts or breaks the mapping. Clicking b.jpg then resolves to the wrong slot in sImageListSelected.

I would rather keep pb aligned with the list than teach every selection loop to remap indices. So every position gets its own box, hidden by default, with Tag and sThumbnailNames set up front. I'll move the iImageOpenNum increment into the for header and drop any leftover increment in the body. A box becomes visible and joins the panel only when its thumbnail loads. Non-picture entries and originals also just stay hidden. The test deletes a.jpg's thumbnail, clicks b.jpg, and checks that exactly one photo is selected and that it is b.